The about/info window's link handlers (translation page, donate, product site, team page, Facebook, Twitter, Tumblr) still read URLs through the old per-setting value accessors. Those accessors are being replaced by one consolidated set of plain URL values on ApplicationSettings, which the other windows and controls are moving to as well. This window needs to read its links from that same consolidated set, so the project builds and every surface opens the same addresses. What each link does must not change: its statistics tag, and the UI-language suffix on the translation and product links.

Today each click handler in this window records a link name with ApplicationStatistics.ReportData.Application.AddLink and then calls Process.Start on a URL. It gets that URL by calling GetValue() on a setting object: TranslationPageUrl, DonatePageUrl, WebsiteUrl, TeamPageUrl, FacebookPageUrl, TwitterPageUrl and TumblrPageUrl. The shared controls and the publishing summary use a different naming family (UrlTranslate, UrlDonate, UrlProduct, UrlFacebook and so on), so the same destination is reached under two sets of names. Those are moving to plain properties on ApplicationSettings: TranslateProjectPageUrl, DonationPageUrl, ProductSiteUrl, FacebookPageUrl, TwitterPageUrl, TumblrPageUrl, plus ContactPageUrl in the publishing code. The GetValue-style members this window relies on need to go too.

I plan to point each handler at the consolidated property and drop the GetValue() call, not wrap the new values in a local shim that keeps the old names. The other controls already read the plain properties directly, and a second naming layer in this window is exactly the inconsistency I want to remove. The translation link maps to TranslateProjectPageUrl, donate to DonationPageUrl, and the main-site link to ProductSiteUrl. The team page has no same-named counterpart. It maps to CompanySiteUrl, and I should confirm that this property is the company address the old TeamPageUrl held. The using for Ixviro.Cooltweak.Context was probably only needed for the old accessors. I will remove it and let the compiler show whether anything else in the file still needs it.

Each link must behave exactly as before. The AddLink tags stay as they are ("TranslationPage", "DonatePage", "MainPage", "TeamPage", "FBPage", "TwitterPage", "TumblrPage"), so reporting does not shift. The translation and product links here still append "/" plus Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName. That differs from the shared control, which appends "?sl=en&tl=" or "?lang=" to the same base values. I am not unifying those suffixes, because each call site builds its own form. One difference remains: the handlers here call Process.Start without the try/catch that the publishing summary uses. An empty or invalid value would still throw here, as it could before.

Once the old accessors are gone, the build will find any remaining references. Other windows that still use the GetValue() form need a look. A test should check that each handler starts the process with the expected consolidated URL, with the culture segment present only on the translation and product links, and that each click still records its existing statistics tag.